The Oracle execution-warnings detectors derive from a base class called YWE9, whose callbacks have names like vWN0, zWNR and DWNz. These names say nothing about when they are called. That makes each detector hard to read and easy to wire to the wrong event. I want the base type and its callbacks renamed to describe what they mean, with no change in behaviour.

Today the abstract YWE9 has one empty virtual per event. Its doc comments are the only explanation of them: vWN0 is every token, SWNp a delimiter, zWNR a BEGIN, DWNz the end of the text, and so on for TRUNCATE, CREATE, SET, WHERE and the rest. IWN1, which finds the end of a block after the outermost END, overrides zWNR, vWN0 and DWNz. Reading it means cross-checking against the base class. So I'm renaming the type to DetectorBase and each callback to On plus the thing it signals, e.g. OnBegin, OnToken and OnTextEnd in IWN1.

This is a pure rename. The bodies stay as they are: the nesting calls, the closed flag, and the delimiter-or-Slash check. The same renames have to reach every override. That covers the sibling detectors xWEs and sWNm, the Process* extension methods over IEnumerable<DetectorBase>, and the base class's own summary, which names vWN0 and DWNz. The compiler catches any override I miss. The existing detector tests should pass unchanged.